Several monster affixes whose effect lasts only while their holder lives each repeat the same setup and teardown. That covers clearing on level change, joining the holder's died list, starting on attach, and suspending and unlisting on removal. Every new held affix has to copy it, and the copies can drift apart. The lifecycle should be written once and shared by all of them, with behaviour unchanged.

Today HolderAuraAffixBase, LockAffixBase, HeroAuraAffixBase, AuraAffixBase, HitRateDecAffix and GuardAllMonsterAffix each derive from EventAffixBase and each carry the same pieces. The constructor sets isClearByLevel = true. SetOwner calls base, adds itself to owner.diedAffixList so EventAffixBase.AutoWork frees it on death, and then calls Resume. UnInit calls Suspend, removes itself from diedAffixList and calls base. DodgeDecAffix even duplicates the whole of HolderAuraAffixBase by hand.

I'll pull that shared lifecycle into one intermediate held-affix class between EventAffixBase and these classes. Each class then keeps only its own Resume and Suspend refcount logic. DodgeDecAffix becomes a thin HolderAuraAffixBase subclass. It supplies the hero as its only target through Targets, and its SetEffect now applies -val. I need to confirm that this sign still lowers dodge once the base's Suspend passes -affectVal. The ordering matters: Resume must run after the owner and its list are set, and Suspend must run before unlisting. Tests should check that each affix still applies once on attach, restores on death or removal, and leaves refCount at zero.